The test helper that answers message boxes hands back the box's text as soon as it has queued the button click, while the box may still be open. The code that showed the box therefore may not have gone on yet, and tests that check what happens afterwards can race it and fail now and then. The helper should return only after the message box has really closed.

Today EsperaMensaje polls every 100 ms until its time limit. On the UI thread it looks for a visible form whose type name is "MessageBoxForm" and reads its private msgbox_text field. It picks the first button, or the one whose text matches Boton, and queues PerformClick with Hilo_UI.BeginInvoke. Then it returns the text right away. The click is handled later, inside the box's own modal message loop, so the caller that showed the box is still blocked when the test goes on. The test's next assertions can run before that code resumes.

The fix is to keep a reference to the found form outside the UI lambda. Once the text is non-null, I call the existing EsperaQue helper with a condition that waits until m.Visible is false, with a limit of 10. That way I reuse the existing polling helper and don't write a new wait loop. The wait watches the same form we clicked, not "any message box", so a second box that pops up right after doesn't confuse it. A test should show a box whose closing triggers some state change and assert that the state is already set when EsperaMensaje returns.